Listener nodes such as FireOnTrue and FireOnValueChange need to notice when their input changes even if the input is a value that changes on its own: a key being held (KeyHeld) or a slot's child count (ChildrenCount). These sources have no change notification of their own. Today such listeners probably miss those changes or catch them only now and then, so graphs that react to input or to the scene hierarchy are unreliable. On every world update, each listener should check its input once and fire exactly once per real change.

I think listeners currently re-check their input only when something tells them it has changed. That works for sources that raise change events. KeyHeld reads input state and ChildrenCount reads the hierarchy, so neither raises anything, and a FireOnTrue or FireOnValueChange<int> wired to them has no reason to look again. Giving every such source node its own change event would mean extra code in many nodes, and a new source could easily forget it. It is simpler and more general to have hosted listeners of continuously changing values evaluated on every World.Update and compare against the value they last saw. I still need to check how the runtime registers and hosts these listeners, and where the per-update pass should hook into the world's update.

The edge cases set the semantics. The first evaluation after hosting should only record the current value and not fire, so FireOnValueChange must report zero changes after the first update. FireOnTrue must fire on a false-to-true transition only, not again on each update while the key stays held. It should fire again after the key is released and pressed once more. For ChildrenCount, destroying a child must count as a change just like adding one, and each change must fire exactly once.

The test builds both listeners in one graph with a local user, a Space key and a "Parent" slot. It connects impulse counters to OnChanged, hosts the graph, and records the pair (trues, changes) after each update while pressing Space, adding a child, destroying it and pressing again. The expected sequence is (1,0), (1,1), (1,2), (2,2). ChildrenCount lives in the FrooxEngine Slots namespace, so the test file also needs that using.